Numeric values in key-value properties are read with the machine's current culture. On a system that uses a decimal comma, such as Vietnamese, a value like "duration:0.5" on a scene transition, or a speed, volume, delay or vector component, does not come out as 0.5. Stories should behave the same on every machine, so these strings need to read "0.5" as one half whatever the locale is. Setting a transition on a scene that was created without one should also work. A copied scene should get its own transition, not share the source's transition.

Every key-value setter I have looked at reads numbers with the plain float.TryParse(value, out x) overload. That overload uses CultureInfo.CurrentCulture. The transition duration, the audio volume, the animation speed and blend duration, the tween delay and duration, turnDuration, the float Set extension, and the x/y/z and left/top/right/bottom helpers all do this. Under vi-VN the dot is not the decimal separator, so "0.5" is misread and does not come back as 0.5. The strings are written by our own serializer and editor, not typed by users, so the format is fixed. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at each call. I prefer that to forcing the thread culture at startup, because that would change how everything else on the user's machine is displayed. The SceneTransition comment says an unparsable value sets duration to 0, and that stays true.

While I am in the scene tests, I also want two scene cases covered. The first is a scene created with transition = null that then gets SetProperty("transition", "duration:0.5"). It should end up with a transition whose duration is 0.5, not throw or drop the value. The second is copying SceneProperties. The copy must hold its own transition instance of the same concrete type, so I am giving SceneTransition a memberwise Clone. The clone test in the other file checks this, along with separate camera and text-audio parts. I am also calling ReorderScene on the hidden buffalo scene just before DeleteScene, because that path should not break the delete that follows.

For the culture test, I switch CurrentCulture to vi-VN around the "transition" SetProperty, restore it right away, and assert properties.transition.duration equals 0.5f. That checks the end-to-end path through the scene, not just one helper.